Two problems in the ads wrapper need fixing and covering with tests.

First, when interstitial or reward video caching fails and no other weighted provider is left to try, the request is given up with only an error log. The caller's callback never gets an answer, and later cache requests stay stuck behind the failed one.

Second, an "android" line in the ads config turns ads back on even when the game has switched them off, so the game's own choice is silently overridden.

When a cache failure sends the waterfall back to the provider it started from, the interstitial and reward video failure handlers log "Waterfall returned to original provider. Aborting" and stop. They never invoke onInterstitialCached or onRewardVideoCached with false, and they leave cachingInterstitials and cachingRewardVideos as they are. The caller hears nothing, and a fresh cache request probably still sees caching in progress. The fix has to do two things in that branch: reset the caching counter and answer the pending callback with false.

In the config parsing, the "android" check is a separate if that runs after the prefix stripping. A frequency key that has been stripped down to "android" can therefore match it by mistake. The check also sets gameAllowsAds to true. I want it to join the preceding chain as an else-if, and to set only linkURL and serverAllowsAds. The game's own SetAdsEnabled switch should belong to the game alone.

In WrapperTests I want two tests. The first caches both ad types and feeds the Chartboost cache-failed messages in through UnitySendMessage. It runs a frame and then caches again. The expected answers are false, false, true, true: the failures are answered, and the chain has ended so that new requests get answered too.

The second test disables ads and then initialises from a served "android:" line. It asserts that init still succeeds, that CanShowAds stays false, and that CanShowAds becomes true once the game re-enables ads. Because that test flips a static switch, Dispose must reset SetAdsEnabled(true) so the setting doesn't leak into the other tests.